The input key types are being renamed so that the bindings say what they control: camera movement (up, down, left, right) and inventory slots 1 to 3. The save data's default key setup still uses the old names (UP, DOWN, LEFT, RIGHT, GESTURE1–3), so it no longer matches the key type list. The defaults should keep the same keys under the new meanings: ZQSD for camera movement when the system language is French, WASD otherwise, and the number keys 1, 2 and 3 for the three inventory slots.

Today the SaveData constructor fills m_Keys by casting InputWrapper.KeyType members to int and storing a KeyCode at each index. When Application.systemLanguage is French, UP, DOWN, LEFT and RIGHT get Z, S, Q and D. Otherwise they get W, S, A and D. In both cases GESTURE1 to GESTURE3 get Alpha1 to Alpha3. The key type list now names these slots KEY_CAMERA_UP, KEY_CAMERA_DOWN, KEY_CAMERA_LEFT and KEY_CAMERA_RIGHT, and KEY_INVENTORY_1 to KEY_INVENTORY_3. The new keyboard leaf input reads a saved binding through StaticSave.GetKey(savedKey), and its comment describes the camera keys as ZQSD or WASD by language. So the defaults have to be written against the new member names, or this code stops compiling and the saved camera bindings stay empty.

I am only renaming the members used here. The keys and the language split stay exactly as they are. I could add aliases in the enum so the old names keep working, but that would give two names to one slot. It would also hide which ones the game really means, so I will not do that. Because m_Keys is indexed by the enum's integer value, what matters is whether the new members sit at the same positions as the old ones. I still need to check the enum's order and the deserialization path. If the positions moved, bindings read back from an older save would land in the wrong slots.

Other things still need checking. m_Keys must be large enough for the enum's full count. Any key type that neither branch assigns keeps the default KeyCode. Any other code that still names UP or GESTURE1 will break in the same way and needs the same rename.

A test should build SaveData under a French system language and check that the four camera slots hold Z, S, Q and D. Under any other language they should hold W, S, A and D. In both cases the three inventory slots should hold Alpha1, Alpha2 and Alpha3. It would also help to check that an MPKeyboardInput with useSavedKey set to a camera key type answers the expected key for player 1 and for all players.